Deleting papers for a course that has no version number silently does nothing. Both the bulk delete by course version and the single-paper delete by SID plus version compare DIV_VAL with equality, so when the version is empty or null, rows whose DIV_VAL is NULL are never matched. Stale papers then pile up in CBT_QB_PAPERS during exchange. An empty or missing version should remove the papers stored with no version, while non-empty versions keep working exactly as they do now.

Right now DeletePaperRecordsByDivVal builds "delete from CBT_QB_PAPERS where DIV_VAL=@DIV_VAL" and always binds divVal as a string parameter. DeletePaperBySID does the same, with an extra SID=@SID condition. When divVal is null or empty, the comparison is DIV_VAL = NULL or DIV_VAL = ''. In SQL Server, the NULL case never evaluates true. Unversioned papers are probably stored with a NULL DIV_VAL, so neither method removes them. Callers see a count of 0, and nothing flags the miss.

My plan is to check string.IsNullOrEmpty(divVal) once per method. When it is empty, I switch the predicate to "DIV_VAL is NULL" and skip adding the DIV_VAL parameter entirely, so the command carries no unused parameter. When it is non-empty, the SQL and parameters stay exactly as they are today. I considered a single statement such as "(DIV_VAL=@DIV_VAL or (@DIV_VAL is null and DIV_VAL is null))". I decided against it because it is harder to read and may plan worse. It also still leaves empty strings unhandled unless I normalize them to DBNull. Two fixed SQL texts keep intent obvious. The trade-off is that an empty string now matches NULL rows only, not rows whose DIV_VAL is literally ''. That fits treating empty as "no version", but the insert path is worth a look to confirm that empty versions are actually stored as NULL.

The SID parameter in DeletePaperBySID is unchanged. Any other DAO methods that filter on DIV_VAL may have the same flaw and should probably be checked. Tests should cover four cases for each method: null divVal, empty divVal, a real version, and a SID-plus-null-version row existing alongside a versioned row with the same SID. Only the matching row should go, and the returned counts should be correct.